The series setter and getter for the LS XGT Ethernet driver do their masking and conversion in a redundant, roundabout way. The masking is applied twice, and there are needless casts and temporaries. The code should be tidied so it reads plainly. Behaviour must stay exactly the same, so callers see no difference.

Right now SetModel masks usModel with 15 in place. It then masks it with 15 again, casts the result to ushort, and casts that to PLC_SERIES before storing it in _Series. The first mask does nothing useful, because the second one repeats it. The ushort cast is also pointless, since usModel & 15 already yields a value that fits. GetModel copies _Series into a local ushort and then returns the local. I plan to collapse SetModel to a single mask-and-cast into _Series, and have GetModel return the cast directly.

The existing comments still hold. A value like 0x12 maps to 2 (XBM_XBC). Values 4 to 15 survive the mask with no named member, and GetDeviceInfo treats them as unsupported. Upper bits are still dropped. I am not changing any of that, only removing noise. A test should round-trip a few inputs through SetModel and GetModel, for example 0x12 giving back 2 and something with upper bits set coming back masked. That pins down that the behaviour is unchanged.